The fake call center in the tests registers with an arbitrary placeholder password (bytes 1 to 8) that matches no real password. Tests therefore cannot send a report client a known password, such as "secret", and expect it accepted. The registration should carry a password that tests can actually use.

Right now `TestCallCenter.cRegistered` is a compile-time constant whose PW element is the literal list 1,2,3,4,5,6,7,8. The server stores that as `CCRSAppSvrConsole.CCPwd`, and the startup test checks it byte for byte. I am adding a real-time test that posts `QType=rt&KKPW=secret` over HTTPS and expects the RTData document back, plus `InvalidPassword` for `KKPW=wrong`. That only works if the registered password is the one the server produces from "secret". So the PW element should hold `FTEncrypt.Encrypt("secret")`, written as comma-separated byte values with a trailing comma, the same layout as today.

Because the value comes from a method call, `cRegistered` can no longer be `const`. It becomes `static readonly`. Callers only pass it to `Register`, so nothing else should notice. The startup test has to compare `CCPwd` with `FTEncrypt.Encrypt("secret")` rather than the old literal bytes. The new test covers both sides: the right password gets data and a wrong one is rejected.